Several local variables in this game-state code have names that say the wrong thing. In the Drink cooldown alignment, the value called `oldLimit` is the current limit, `elapsed` is really an excess, and `earliest` is a deadline. The offline reward amounts are called `drinkMoney` and similar even though they belong to whatever job is current. The exam fee is called `exam`. A reader who trusts these names misreads the logic. I want clearer names and the explaining comment kept accurate, with gameplay behaviour exactly as it is now.

AlignDrinkCooldownWithWorkCertificate is the worst case. It reads RestQuizCooldownSeconds into `oldLimit`, but that value is the limit for the current Work grade. The method writes it back into data.DrinkCooldownLimitSeconds at the end, so the "old" value is the one kept. The method then subtracts it from the stored limit, or 3600 if nothing is stored, and clamps the result at zero. It calls that difference `elapsed`, but it is the amount the stored limit exceeds the current one, not time that has passed. `earliest` is the later of NextDrinkQuizUtcTicks and the Drink slot in NextActivityUtcTicks, which makes it the deadline, not the earliest moment. The comment above the code even names `elapsed`, so it states the wrong idea too.

The logic itself is correct, and I'm not changing it. If the deadline is in the future and the excess is positive, the deadline is pulled earlier by the excess in ticks, but never past now. If the deadline is already at or before now, it becomes 0. The comment's example still holds: a stored limit of 3600 s, a current limit of 1800 s and 2500 s remaining gives a deadline 700 s from now. I'll rename to `currentLimit`, `excess` and `deadline`. I'll also change the backticked name in the comment to `excess`, because a comment that names a variable that no longer exists is worse than no comment.

In the offline reward path, ChiikawaBalance.IdleRewards is called for CurrentJob. Its three outputs are named `drinkMoney`, `drinkXp` and `drinkKnowledge`, which suggests they are Drink-specific when they are idle rates for whichever job is active. I'll call them `idleMoney`, `idleXp` and `idleKnowledge`. The math around them stays the same: half a unit per 3 s for money, the floor on gaps under 10 s, the skipBonus argument and the notice text.

In the certificate exam check, `exam` holds ChiikawaBalance.ExamFee, and it sits next to `level`, `requiredAttack` and `requiredKnowledge`. `fee` reads correctly in both the Money comparison and the reason string. The "무료" branch when the fee is not above zero stays as it is. In ValidRestQuizSession, the inner duplicate-check index is `bad`, which hints at an invalid entry when it is just an earlier position. `earlier` says what it is. The bounds stay the same: three questions, choice offsets from 0 to 2, answered count up to required, and correct count up to answered.

I considered pulling the cooldown logic into a helper or splitting the long one-line statements, but the request is about readability of names. Restructuring would make the change harder to check as behaviour-neutral. All renamed identifiers are locals or method-scoped, so nothing outside these methods should need to change. No serialized field, public member or string is renamed. The SaveData fields such as DrinkCooldownLimitSeconds and NextDrinkQuizUtcTicks keep their names, so saves stay compatible. I need to make sure I catch every use of each name within its method, especially `earliest`, which appears many times, and that no new name shadows a field. `fee` and `excess` probably don't collide with anything, but I'll check the class for members with those names.

Tests should fix the behaviour that must not move. The cooldown alignment should produce the 700 s deadline for the comment's scenario, should clamp to now when the excess exceeds the time remaining, and should zero a past deadline. The offline reward for a given offline duration should be unchanged. The exam reason string should show the fee or "무료" as before. A rest-quiz session with a repeated question index should still fail validation.